Loading gazetteer lookup files fails with an ArgumentException when two file mappings point to the same gazetteer name. Those lookups should instead be combined under that one name. Separately, rows that are too short for the extended header columns should fail validation up front instead of passing through.

Right now each file mapping's lookups are put into gazetteerLookups with Add, keyed by the gazetteer name in filemapping.Value. The comment says it outright: a second mapping with the same name throws. Sharing a gazetteer name across several files is a reasonable setup, so I'll check for an existing entry with TryGetValue. If one is there, I replace it with the existing lookups concatenated with the new ones. Otherwise I Add as before. I'm not rejecting the duplicate, since the caller clearly means to merge. I'm not deduplicating either, so overlapping entries from two files both remain. A test should map two files to one name and expect the combined count, with no exception.

The row-length check runs first because every later validator indexes without bounds checks. It currently compares values.Count only against TotalColumns. When hasValidExtendedHeader is true, rows also carry ExtendedHeaderList.Count extra columns, so the minimum length should include them. Whether later code actually indexes those extra columns still needs a look. A test should feed a row that has TotalColumns values but is missing the extended ones and expect a failure result.